When the sonstige LA mapping table is rebuilt, a failure to clear it, or a failure in any of the follow-up inserts for AZK, Firmenwagen or Mutterschutz, is silently ignored, and the method carries on as if the table were correct. The query helper can also report an error message without flagging the operation as failed. A failure should stop the rebuild and be reported as a failure, so that bad mapping data isn't used.

The private query helper builds a Result. In its failure branch it stores errMsg in ErrorMessage, but it never sets OpSucceeded to false there. Whether a caller sees a failure then depends on how the Result starts out, which I still need to check. So the first fix is to set OpSucceeded to false explicitly next to the error message, so the flag can be trusted. In the sonstige LA section the helper is called for TRUNCATE TABLE TORDEREL.LuG_map_LAsonstige, and again for azkStr, fwStr and mutterStr when the matching DataTable has rows. None of those returned Results are checked. A failed truncate followed by inserts could leave duplicate or stale rows behind.

Now that the flag is reliable, I check OpSucceeded after each of these four calls and return the method's own result right away on failure. I'm not wrapping this in a transaction or throwing, because the method already reports through a Result object and stopping early fits that pattern. I still need to confirm that the outer result does not already show success at these return points. I also want to see whether the helper's error message should be carried over into it. The inserts that are skipped because their table has zero rows are not affected. A test should make the truncate fail and check that no inserts run and that failure is reported. It should also check that a failed helper call returns OpSucceeded false together with the error message.